The save-trace routine in the personnel client component uses throwaway local names such as tstr, str, obj, pctobj, ctob and ionj. They say nothing about what each variable holds, and ionj reads like a typo. That makes the logging loop harder to read and review than it should be. The locals should have names that describe their contents: the per-person trace line, the current container item, the per-item trace line, and each typed cast. The logged output and the behaviour must stay exactly as they are.

The method sets _traceSwitch.Level to TraceLevel.Info. It writes a "Saving begin" line for _ourPersonnelObject.Name and then walks _ourPersonnelObject.Container. For each element it starts with the "UFO" placeholder. It overwrites that string when the element is a PersonnelClearancePairTimed, a Credential or an Images object, and passes the result to XFTrace. It finishes with a "Saving END" line. The logic is fine. The problem is only the names: tstr is reused for both person lines, str holds the per-item line, obj is the loop variable, and pctobj, ctob and ionj are cryptic casts.

I'm renaming, not restructuring. I could switch the casts to `as` or pattern matching, or turn the three independent `if` blocks into an else-if chain, but that goes beyond a naming cleanup. An else-if chain could also change which message wins if a type ever matched more than one check. So the three separate checks, the explicit casts, the format strings and the "UFO" default all stay as they are, along with its comment. The new names are personLine, which is still reused for the END line, item, itemLine, clearancePair, card and image. A local named image doesn't clash with the Images type, because C# is case-sensitive. This is the same kind of cleanup as in the sibling personnel files, where names like str1, result1 and value1 get descriptive replacements.

Nothing outside the method refers to these locals, so no other code needs to change in step with it. The compiler will catch any reference I miss. A test, if one is practical, should check that the sequence of trace lines is identical: begin line, one line per container item with "UFO" for unknown types, then the end line.